In the vehicle store panel, the private field that holds the panel's store entry is named as if it were the vehicle's own data. It is actually a StoreData record that bundles the unlock requirements, the buy cost and the item data. The price-format local is also named like a member field. The weapon store panel has the same field-naming problem. Please give these names that say what they hold, so that readers stop mistaking the store entry for vehicle or weapon data. Nothing the player sees or experiences should change.

VehicleItemInfoController keeps the StoreData passed to InitVehicleInfoPanel in a field called _vehicleData. The update method reads three things from it. It checks Requirements through the BuyHelper, looks up ItemData in the player's inventory, and, when the vehicle is locked, formats Requirements._numberOfStar into the lock text and BuyCost.Currency into the price. OnInputButtonBuy also hands the same object to BuyHelper.BuyItem. So the object is a store listing with requirements, cost and an item reference, and the name _vehicleData hides that. A reader could easily assume it is the vehicle's stats or the ItemData itself.

I am renaming the field to _vehicleStoreData and updating every read. The name keeps the "vehicle" context and adds the type's role. I considered naming it after the type alone, such as _storeData. That would work in this class, but it loses the hint about which panel it belongs to, and the weapon controller has the same pattern. WeaponItemInfoController's _weaponData becomes _weaponStoreData, so the two panels read alike.

While I am in the price block, I will fix _moneyFormat. It is a local string set to "N0", yet it carries the underscore prefix this class uses for fields. It becomes moneyFormat. The format string stays the same, so the price still shows group separators and no decimals according to the current culture.

This is a rename only, and there are few edge cases. Both fields are private, and in both classes the field is declared with no attribute. So Unity probably does not serialize them, and no scene or prefab data should depend on the old names. I still want to search the project for any reflection or string-based access to _vehicleData or _weaponData before I count the change as finished. The lock text, the button visibility logic and the _initialized guard all stay as they are. A test or manual check should confirm the current behaviour. A locked vehicle should still show the star count and formatted price. An owned or unlocked vehicle should still hide its purchase controls. Pressing buy should still pass the same StoreData to BuyItem. The weapon panel should still show its lock text unchanged.